The import of Salamander register files into VERKTEMP has no test coverage. If a register sends the same booking twice, for example as two files with identical content, the import should store that line only once. It also must not matter that the files have different names. Today nothing checks this, and nothing checks how the fields land in the table: the branch belongs in KASSE, and the selection number, selection position and cancellation flag must come through. I want a regression test that pins this down, so a double-delivered file can never again silently double the VERKTEMP rows.

The test fixture builds a small DBF world. Its constructor registers index tags per table, such as VERKAUF, PREISGRP, SALAARTI and SALAGRPR, and tables are created on demand with Tab. VERKTEMP has no tag in that list, so any lookup the importer makes on VERKTEMP would have no index behind it in the test environment. Before I can exercise importiereVERKTEMPSalamander, I have to register a VERKTEMP tag whose expression matches the one the real database uses. I want the fixture to mirror production, not give the importer an easier or different key.

For the key I use KASSE+BELEGNR+POS+AUSWAHLNR+AUSWAHLPOS. That combination identifies a single position of a receipt, including the selection it belongs to. It is also the natural duplicate key: the same line delivered twice produces the same key. I still need to confirm against the importer that this is the tag name and expression it seeks on. If they differ, the test would pass or fail for the wrong reason.

The test creates VERKTEMP with the full field list the importer probably writes: KASSE, FILIALE, ART, BELEGNR, POS, DATUM and so on, through STORNIERT, the import stamps, AZ and AZDAT. A missing field could make the importer throw or silently drop data, so I list them all with the types the table carries. It also creates the XChange\Protokolle directory, because the import probably writes a protocol there, as the other import tests in this class expect.

The input is one semicolon-separated line, written identically into two files, verktemp_1.txt and verktemp_2.txt, in the inbound folder. I build the date from DateTime.Today minus one day instead of hard-coding it. The importer probably rejects or handles old dates differently, and a fixed date would make the test rot. The trailing fields carry A0000042 and 3, which should end up in AUSWAHLNR and AUSWAHLPOS. The 1 in the line should mark the position as cancelled. The two files stand for a register resending its data: either a file is delivered twice, or the same content shows up under a new name.

The assertions pin two things. First, exactly one VERKTEMP record exists after importing both files, so the second file is recognised as a duplicate via the key rather than appended. Second, that record has KASSE equal to "001", AUSWAHLNR and AUSWAHLPOS trimmed to A0000042 and 3, and STORNIERT true. The KASSE check is the subtle part. In this data the branch goes into KASSE, and the register number is folded into BELEGNR. If someone "fixes" the mapping so that the register number lands in KASSE, the key changes meaning, and that should show up here. Trimming the selection fields avoids depending on padding.

No production code needs to change for this. The work is in the fixture's tag list and the new test. I still have to check that adding the VERKTEMP tag to the shared constructor does not disturb the other tests. VERKTEMP is only created inside this test, so an unused tag should be harmless, but it is worth running the whole class to be sure.